Inside SessionChannel, the Responder struct is harder to read than the rest of the class. Its stored field is named `fw`, which is unclear, and the synchronous SendWelcome uses abbreviated parameter names (`v`, `caps`) that don't match SendWelcomeAsync. The names should be clear and consistent so the code reads cleanly and its documentation lines up. Behaviour must not change.

Responder is a readonly struct wrapping a SessionChannel in a field called `fw`. SendWelcomeAsync forwards to the channel's SendWelcomeInternalAsync, and SendWelcome just calls SendWelcomeAsync and throws away the task, as its doc comment says. What the field name abbreviates is unclear, and `v`/`caps` differ from the `serverVersion`/`capabilities` used both by the async overload and by SendWelcomeInternalAsync. I'm renaming the field to `_channel` and giving SendWelcome the same parameter names as the async method. Everything else stays as it is, including the discarded task in SendWelcome.

The field is private, so nothing outside the struct is affected by its new name. The parameter rename is different: in C# it is visible to callers that use named arguments. I still need to search for callers that write `v:` or `caps:` and update them. Those are probably the other files that change. There is no new behaviour to test, so passing the existing tests plus a clean build is enough.